In the map's "STANDART COLLECTION" section, clicking a collection level such as level_1001 should not start it while level 13 has no medal. Once level 13 has a medal, the click should open it. This gating needs a regression test so it stays enforced.

The map tests already build a play session with Map(...), then drive clicks and waits through play.Do. They assert on object state, for example whether a level's "/Open" child is active. Collection levels sit under Move + "ColectionsLevels/". A blocker is meant to catch clicks on them until the player has a medal on level 13, which is read from the profile property "level13_medal". A check on activeSelf alone would not show that clicks are really swallowed. So I want a test that clicks level_1001 and then looks at which scene is loaded. Before the medal is set it should still be "MapScene".

Next I set "level13_medal" to 1 through ProfileManager.SetProperty. The map likely reads that state only when it loads, so I reload MapScene and wait before clicking again. The second click should land in the "level_1001" scene. Other files may need work so the blocker reacts to this medal. I still have to check how the blocker decides whether to let clicks through.